Out of the box, the animated wallpaper keeps running on a laptop even when it is unplugged. That costs battery for something decorative. Pausing on battery should be the default, and users who want it running can still turn it off. The app also exposes the list of global shortcuts with unnamed tuple fields. The settings page has to read the shortcut's keys, its label and whether Windows granted it, and unnamed fields make that hard to read.

Right now `PauseOnBattery` defaults to false in `Settings`, so a fresh install never pauses on battery. The pause check already computes `onBattery` from `PowerLineStatus.Offline`, so flipping the default to true is enough. Saved settings that already store false probably load that value and keep it, though I still need to check how settings are deserialized. A test should confirm that a new `Settings` has `PauseOnBattery` true, and that a stored false survives a round trip.

`Shortcuts` returns `hotkeys.List` typed as an unnamed `(string, string, bool)`. The hotkey list already names its elements `Group`, `Label` and `On`, so I'm matching those names on the `App` property. That lets the page write `.Label` and `.On` instead of `Item2`/`Item3`. I'll also change the local foreground handle from `IntPtr` to `nint`. The other native code uses `nint` and compares handles to 0, and the type is the same either way. `GetWindowThreadProcessId` probably still accepts it, but I should confirm the P/Invoke signature.